When a network message is captured alongside the snapshots, the snapshot buffers keep the caller's own message object. Callers dispose that message once they have handed it over, so a buffer can later hold stale or reused bytes. This shows up in the in-memory buffer and in the recording written to a stream. Each captured message should keep its own contents and timestamp, whatever the caller does with the original afterwards and however many buffers receive it.

Right now the snapshot-side CaptureMessage builds a CapturedMessage and assigns the incoming ByteBuffer to it directly, together with the timestamp. Nothing is copied, so the capture is only as good as the caller's buffer. When the caller disposes the message, which looks like a normal pattern for pooled ByteBuffers, the stored reference may point at a buffer that has been returned and reused. The recording buffer makes this worse. It only serializes a group later, when a following snapshot is added, so the bytes are read well after the caller has let go. When a SnapshotBufferContainer fans one message out to several buffers, they would probably all share that single instance too.

My fix is to take a private copy at capture time with ByteBuffer.Get(message.InternalBuffer, message.Length), so the copy is limited to the valid length and not the whole backing array. I still need to confirm that this overload really copies and does not wrap the array. The old CaptureMessage also never took ownership of the incoming buffer, so I still need to check where the new per-capture copies get disposed when snapshots are recycled.

The test should build a container holding a plain SnapshotBuffer and a SerializableSnapshotBuffer. It captures a three-byte message with timestamp 0.5, disposes the original, and then adds a second snapshot so the recording flushes. After closing the recording and loading it back, both the plain buffer and the loaded one should report timestamp 0.5 and exactly the original bytes, up to Length.